The spec viewer's image should load through the same shared image helper as the rest of the EPC screens. Right now it uses its own separate helper, so spec images may be handled differently from images elsewhere. The spec view should match the other screens.

When the current spec index changes, the view model sets Spec from ImageList[CurSpecIndex].part_spec. If image_name is not blank, it builds DisplayImage on the UI dispatcher with ImageHelper.ByteArrayToBitmapImage(3, "0", image_name). A blank name keeps the previous image on screen. Two of the other view models being added import ZalvaVel.Epc.Infrastructure.Utils, so the shared image code probably lives there. I'll point this call at ImageExtendHelper.ByteArrayToBitmapImage with the same arguments and add that using. I need to check that its signature and return type match, since the result is assigned to DisplayImage.

I'm only changing the helper, so the blank-name guard, the Pre/Next visibility checks and the 1-based page text stay as they are. I still need to check whether ImageHelper is used anywhere else in this file or project before anyone removes it. A test should pin down that a named spec image ends up in DisplayImage and that a blank name leaves the earlier image in place.